When the material properties window (frmEditMaterialProperties) is opened on a circuit's overcurrent material and sizes the material automatically, its details grid keeps showing row selectors. The window turns them on only to select the sized rating, and they should not stay visible afterwards. The grid should look the same as when the rating is picked by hand.

The window's details grid, GridDetails, is an Infragistics UltraGrid that can be cast to a DataGridView. When the window sizes the rating itself, it turns on row selectors so that it can select the sized row. Nothing turns them back off, so RowHeadersVisible is still true once the form is on screen. The likely fix is to save the RowHeadersVisible value the grid had before the selection and put it back when the selection is done, instead of leaving the selector setting on. I still need to check where the form does this sizing and whether any other path, such as a manual pick, depends on the selectors being on.

A test needs a real circuit, so it opens a temp copy of the "Music school" sample project, unlocks it, and deletes the copy. It takes the circuit with SingleLineNo 2 from the first sub-pinakes and opens the window modally with that circuit's OvercurrentMaterial and the project's ElectricalSettings. ShowDialog blocks the test, so a WinForms timer checks every 100 ms until the form is visible. It then reads RowHeadersVisible from the grid, closes the form, and the test asserts the value is false. The flag starts as true, so if the timer never fires the test fails rather than passing by accident.